When the angle display mode is set to degrees ("Dg"), dimension labels no longer show a length. They keep whatever text they had before, and nothing is computed for them. The "Dg" mode should only change angular labels. Length dimensions should still show their distance in millimetres, as they do in "Mm" mode.

Today the label text is computed only when Constants.CalculAngulaire equals "Mm". In that case the pixel distance is converted with MmToPixels and currentscaleFactor and written as "x.x mm". When the mode is "No", the label reads "Saisie". In every other mode, including "Dg", txt.Text is left untouched, so the label shows stale text unless an override is given. The existing comment even describes this fall-through. I'll change the first test to "not No", so "Dg" takes the millimetre path and "No" still yields "Saisie". I prefer this to adding an explicit "Dg" branch: lengths never depend on the angular unit, so any mode other than "No" should measure.

A non-blank overrideText still wins in every mode. I'll update both comments to match. Other call sites that test for "Mm" when handling lengths probably need the same review. A test should check three labels: "Dg" gives the same "mm" text as "Mm" for the same distance and scale, "No" gives "Saisie", and an override replaces the text in each mode.